In the Kontrol16 level controller, the formatted clock string in OnGUI is held in a variable called `ders`. That name has nothing to do with a time display, so anyone reading the HUD code has to trace it back to see what it holds. We are cleaning up unclear local names across the level scripts. This one should say plainly that it is the on-screen time text, and the game should behave exactly as before.

Today OnGUI takes `bolumsonrazaman` and splits it into whole minutes and leftover seconds. It formats them as "00:00" into the string `ders`. While `bolumbitti` is false, that string is drawn in the top-right corner. Once the level ends, it is drawn large and yellow near the middle of the screen, above the invisible menu, retry and next buttons. The name `ders` is the only problem: it does not describe the value, so every later read of the code is harder than it needs to be. I'm renaming it to `timeText`, which reads clearly next to the English `minutes` and `seconds` around it.

The rename only touches the declaration and the two `GUI.Label` calls that read it, so behaviour can't change. The format string, the label rectangles, the font size and colour, and the `zaman` bookkeeping for the star rating all stay as they are. I still need to search the class for any other use of `ders` before compiling, since a leftover reference would break the build. There is no test for this beyond checking that it compiles and that both the running clock and the end-screen time still render the same.